Vector variables give wrong results when they are used as operands. An operator that receives a vector variable sees the variable's name rather than its stored contents, while scalars already arrive as their values. Vectors should work the same way, so that expressions over vectors give correct results. Only rasters should still be passed by name, because map handling looks them up that way. Separately, the working directory and the temporary and result map paths assume a Windows backslash. Paths should be built with the platform's own separator so the interpreter also works where that is not a backslash.

Today, when a binary or ternary operator is applied, each operand that is still a `TYPE.Variable` is resolved through `GetVariable`. If the resolved type is `TYPE.Vector` or `TYPE.Raster`, the operand's value is reset to the original text captured earlier in `str`, `str1` or `str2`, which is the variable name. Scalars keep the stored value that `GetVariable` returned. The comment above this justifies it by saying map and vector code look the data up by name. For vectors that assumption is what breaks things. The vector arithmetic probably works on the stored text of the vector, so handing it the name makes the operation act on the wrong data.

The fix is to narrow the condition to `TYPE.Raster` in every place this pattern appears: the left and right operands in the binary path, and the left, middle and right operands in the ternary path. Vectors then fall through with their stored value, just like scalars. I am keeping rasters by name on purpose. Raster values are file paths that the map code opens by variable name, and loading them as text makes no sense. I could instead teach the vector handlers to resolve names themselves. But that would spread the lookup over many handlers, and resolution already happens here, so tightening the check is the smaller and more consistent choice. The comment needs to be rewritten to match.

The same name-versus-value rule is duplicated elsewhere. The single-operand path checks `Vector | Raster` in the same way. The function-argument loop also keeps raster and vector names, and it keys on `TYPE.String` when it should key on unresolved names. Both need the same narrowing, or vectors will behave differently depending on where they appear. The vector operation code itself still needs a look, to confirm that it takes value text and no longer expects a name.

On paths, `resetall` sets `workingdir` from `Application.ExecutablePath`, and if the path lacks a trailing `"\\"` it appends one. `RenameResultMap` then builds `workingdir + tempmap + ".tmp"` and the `.asc` result path by plain concatenation. On a platform whose separator is `/`, the `EndsWith("\\")` check always fails, so a backslash gets glued into the file name. I will test and append `Path.DirectorySeparatorChar` instead, and update the comments that mention a backslash. The other reset routine has the same logic and needs the same treatment. The place that joins a directory with `"\\" + varname + ".asc"` should use `Path.Combine`. The hard-coded `G:\_test` raster entries and working directory also have to go, because they override the reset.

A test should pin down a few things. A vector variable used in a binary and in a ternary operation must yield a result computed from its contents, not from its name. A raster variable in the same position must still reach the map code as its name. Scalars must be unaffected. After reset, `workingdir` must end with `Path.DirectorySeparatorChar` exactly once. The temporary and result paths in `RenameResultMap` must resolve inside that directory.